Converting a real value to its text form drops digits when the mantissa has no zero after a nonzero digit. One third comes out with a single digit after the point. Every emitted digit should be kept in that case, so the text keeps its precision. Values such as 1.25 and 1.0 should still format as they do today.

The formatter writes the leading digit and a point, then emits up to 14 more digits. It tracks lastSignificant, which marks where a zero follows a nonzero digit, so that trailing zeros can be cut. lastSignificant starts at 0. When no such zero ever shows up, as with one third where every digit is 3, it stays 0. The cut then removes every fractional digit, and the keep-at-least-one rule leaves a single 3. The value 0 serves both as "nothing found" and as "cut everything", and that is the bug.

I will start lastSignificant at -1 to mean "not found". After the loop, if it is still negative, I set it to count, so every emitted digit is kept. This fixes only the no-zero case and leaves the existing cut logic alone.

For 1.0 the loop emits nothing, so count is 0 and the result is still "1.0E0" through the keep-one rule. The comment says "first", but the tracking seems to move to the last such zero, so I'll correct the comment to "last" and check it against the loop body.

Tests should cover:
- one third keeping all 14 digits;
- 1.25 still giving "1.25E0";
- 1.0 still giving "1.0E0".